Bank statements that come in as PDF lose data on the way to statement lines. When the PDF table is converted to Excel and processed, a header such as "Reference number" can wrap inside its cell, or can be written without the space. It is then not recognised as a known column, so the reference and related fields come back empty. Headers should be matched regardless of case and spacing, so that PDF statements produce the same lines as spreadsheet ones.

Today the column normalizer trims the header and lowercases it. It then checks whether some alias list in ColumnNames contains that exact string. Any whitespace inside the header has to match the alias character for character. A header like "Referencenumber", or one broken across lines in a PDF cell, never matches "reference number", so the column keeps its raw name and ProcessBankStatement does not see a Referencenumber column. The fix is to strip all whitespace from the header, lowercase it, and compare it to each alias with its spaces removed. I could add more alias spellings to the dictionary instead, but there is no end to them. The guard that skips renaming when the canonical key is already present stays as it is.

The test should run the real path end to end. It builds a PDF table with iText, using a header cell with no space in "Referencenumber". It then runs PDFTableExtractor.ExtractTableToExcel, reads and normalizes the result, and processes it. It should pin down credit, debit and reference for both rows, so that a credit row and a debit row each land in the right field with their reference numbers.